After a World Cup win, the test clicks "OnClickSkip" and then stops checking. Nothing verifies that the fielders' ceremony clip closes the ceremony without further input. The world tour cup results page has to open and the VIP object has to go away, and the test should prove both.

The test currently wins the World Cup and clicks "OnClickSkip". It then only asserts that "vip(Clone)" and "world_cup(Clone)" exist, followed by the win count and the gold reward. What happens after the skip goes unchecked. It never shows that the fielders' ceremony clip ends the ceremony unaided, or that the player reaches the results screen. A regression where the ceremony hangs on the VIP would still pass.

I'll keep the existing presence check right after the skip. Then I'll let the host run to idle with no more clicks and assert that its output contains "[page WORLD_TOUR_CUP_RESULTS_PAGE]" and that "vip(Clone)" is gone. That pins the intended behaviour: the clip ends the ceremony by itself, not through another click. The win-count and gold assertions stay after it, so the 300 gold reward is still confirmed once the flow settles. I'm not asserting anything about "world_cup(Clone)" afterwards, since whether it should persist still needs a look.